When a fireball strikes the king, or whatever character it was aimed at, the explosion effect can appear twice. A fireball hitting its target should show exactly one hit effect, so that the hit looks clean and stays consistent with other spells.

In the collision handling of EpicSpell, once the spell is not removed and has a target, the first branch checks whether the collided object's GameCharacter is the target. If it is, it instantiates the effect above the target, heals if the type is Heal, and calls Remove. Right after that, a separate branch handles Fireball, which gets the GameCharacter and hits whoever it touched. A fireball that reaches its intended target passes both checks, so the effect can be spawned twice. The existing comment already admits this.

The simplest fix is to keep fireballs out of the first branch by requiring type != SpellType.Fireball. Their impact then runs only through the dedicated fireball path, which already hits the player, and other spell types keep their current behaviour. I also reduce the comment to state only how fireballs hit. A test should launch a fireball at the king and assert that exactly one effect_explosion(Clone) exists afterwards.